Several control names in the HIDSP15 UI are misspelled: the sensitivity value label is labelSensivity, and the language buttons include Langswidish and LangItali. These names are awkward to read, search for and use from UI tests. They should be spelled correctly throughout, with no change in behaviour.

In this file, the two trackbar handlers set labelSensivity.Text to ThresholdtrackBar.Value + 1. Nearby code then stores that 1-based value in Settings.Default.Sensitivity and saves it. The fix is only the name. Both handlers must keep the same text and the same settings write, and only the identifier becomes labelSensitivity. The field is declared in the designer, so a rename anywhere must be matched everywhere. That means the designer declaration and initialisation, the Name string, the Click handler wiring, and every other use of the field: layout and colour setup, the enable/disable helper, and these handlers.

The Click handler method is renamed with it, to labelSensitivity_Click, so its definition has to change as well. I'm leaving the similar lowercase labelsensitivity alone. It is a separate control, so the renamed label differs from it only by letter case, which is confusing and worth a careful look. The UI test looks controls up by their string names. It has to use "labelSensitivity", "LangSwedish" and "LangItalian" so that it still finds the sensitivity label and each language button.